The world chat panel sends its messages and filters incoming chat events using a bare literal 2 for the channel. This makes it unclear which channel is meant, and the code can silently drift from the chat channel definitions. Express the channel through the existing channel enum so that the intent is obvious and the panel stays consistent with it.

Right now the send path builds a QuickVarList with AddInt32(2), then 0, then the trimmed input text, and hands it to ChatModuleManager.SendToServerChat. OnChatData returns early unless args.GetInt(0) is 2. Both comments describe the value only as "2". The value stands for the scene channel, and CHAT_CHANNEL.Scene already names it, so I'll cast that enum member to int in both places. I'm using the enum rather than a local constant because a local constant would just duplicate the definition and could fall out of sync. I still need to confirm that CHAT_CHANNEL.Scene really equals 2, or the send and the filter change meaning.

OnChatData also reads args.GetString(1) into msg and never uses it. It then calls GetSceneChatData instead, so I'll drop that line. A test should check two things: a sent message carries the Scene channel value first, and OnChatData adds a row only for Scene events while ignoring every other channel.